When a quest's campaign has no matching campaign group in the level definition manager, computing the quest goal with campaign included throws a null reference. It should not crash. It should instead leave the goal unchanged, which is probably zero in that path.

In the campaign branch of the goal calculation, when goal is still 0, the quest's QuestCampaign is valid, and LevelDefManager exists, I call GetCampaignGroup and read LevelSets.Count from the result. I don't check that result for null. If a quest points at a campaign that the manager can't resolve, which is probably stale or missing data, the lookup returns null and the goal computation throws. I'll guard the assignment so goal is only set when the group is found. Otherwise it stays at its earlier value, which is 0 in this branch. I also need to update the comment, since it will no longer be true that the campaign group is dereferenced unchecked.

I'm leaving the unchecked dereference of Quest alone because the comment still states that case, and widening the fix is a separate decision. It still needs a look whether LevelSets itself can be null. A test should use a quest whose campaign has no registered group and check that the goal returns 0 without throwing. A second test should confirm a resolvable group still yields its LevelSets count.